When starting a stream fails, or writing to it throws, the caller waiting on the start's completion is never told and can hang. A later stop also breaks, because it reads the result of a failed start. Failures should reach the waiting caller, and stopping should still work.

Right now the start path stores the stream task in _startedTask and awaits it without any guard. If that await throws, the exception leaves the method and `completion` is never settled, so anyone waiting on it probably waits forever. Inside the `using (fullStream)` block, a bare `catch (Exception) { }` swallows write failures and again leaves `completion` unset. The stop path chains `_startedTask.ContinueWith(ante => ante.Result.Stop())`. If the start task faulted or was cancelled, reading `ante.Result` throws inside the continuation, and the stop task faults when it should just do nothing.

I want to wrap the await of `stream` so the exception goes to `completion.TrySetException` and is then rethrown. That keeps the current propagation for this method's own caller. In the inner catch I also forward the exception to `completion`. I use TrySetException rather than SetException because `completion` may already be settled on some other path, and I don't want a second exception thrown from there. In Stop, the continuation should call `Stop()` only when `ante.Status` is RanToCompletion.

Tests should check three things: a faulting start task faults `completion`, a throwing write faults `completion`, and stopping after a failed start completes without error.